When the SMW2 answers one requested step-record set with a short error reply, such as a single byte, the pull-to-refresh sync stops there. Later sets, including today's steps, are never read, so the app shows stale step counts. The sync should skip the bad reply and still pick up the sets after it.

In the sync loop, each reply from `dataSync.ReadAsync()` is hex-encoded. Before any length check, `checkNumber`, `currentPosition` and `nextPosition` are cut out with `Substring(0, 2)`, `Substring(2, 2)` and `Substring(4, 2)`. A one-byte reply gives a two-character hex string, so `Substring(2, 2)` throws. That happens ahead of both the three-byte "no more data" check and the 20-byte `0x42` branch, so nothing after the bad set gets parsed. The fix is to do that slicing only inside the 20-byte branch, where the length is known. Wrapping the whole read in a try/catch would hide the real cause and is probably not what we want. I still need to check how the loop moves on to the next set when a reply matches neither branch, so that skipping a bad reply doesn't stall or end the sync.

To test this, the fake device needs a way to return a set-specific raw reply, so I'm adding a `reply` field to `Set`. Other test files probably need matching fake-device support. The test gives yesterday's set an `FF` reply with no values, then today's set with 800 steps. After a pull, the screen must show `stepsValueTextView` as "800".